While a player sits at a Tiến Lên table, a top-up pushed by the server is not exercised by the tests. The test suite should show that the player sees the Vietnamese confirmation with the new balance, that their money updates at the table, and that leaving still returns to the list with the right money.

The existing test enters table 7 and seat 3, then sets the demo account's Money to 123400 directly on the fake server before backing out. That only checks that the room list takes the money from the leave reply. It never covers the real path, where the server pushes a top-up while the player is seated. So I'd extend this test and not write a new one: fetch the account with FindAccount, push a 23400 top-up through the server helper, and wait for the notification "Bạn đã nạp 23.4KXu thành công. Số dư hiện tại là 123.4KXu".

The test should pin down three things. The formatted amounts in the message are correct, BaseGameController.myPlayer.Money equals 123400 once the notification has shown, and the BackAction plus popup flow still lands in RoomScene with that balance. The final total is unchanged from before, so the later assertions probably hold as they are. The test name should say that it now covers the top-up. PushTopUp and UntilNotification still need a look in the harness to confirm they exist.